In the method that rebuilds the download-tag list and reapplies the saved tag filter, the local holding the saved filter is named `t`. That name tells a reader nothing. I want it renamed to say what it holds, with no change in behaviour.

The method collects the distinct download tags from processes in the queue whose `DownloadTag` is set. It then reads `FilterTag` from the `DownloadManagerDisplayOptions` config into a local declared as `string t`. If that value is not null it splits it on ';' and ',' and assigns the result to `SelectedTags`; if it is null it assigns null, which the comment says means "all". The one-letter name sits right next to a loop lambda parameter `p` and a `tags` array, so it is easy to confuse what `t` carries. I rename it `filterTag` to match the config property it comes from.

This is a pure rename inside one method. The declaration, the assignment and both uses in the null-check expression all change together, and no other file needs to change. The null handling and split separators stay exactly as they are. A test that a null filter yields null `SelectedTags` and that "a;b,c" yields three tags should still pass unchanged.